When the server sends its ALLDATA reply, containing each group's rank and cumulative progress, the client does nothing with it, so the grade table never shows where the groups stand. The client should fill the grade table from that reply, with a header marking the progress row.

The ALLDATA message is a tab-separated command. Per its format comment, the ranks for groups A..E come first, then the cumulative progress for each group. Once the message is split into cmd(), cmd(0) is probably the command word. That puts the ranks at cmd(1)..cmd(NoGroup) and the progress values right after them. I want a routine that, for each group index from 0 to NoGroup-1, writes the rank into row 0 and the progress into row 1 of DataGridView2. It then labels row 1 "累積進度" and resizes the row headers so the label fits. The routine will probably run on the receive thread, so every grid change goes through Me.Invoke, using the existing Set_iDGV and Set_DGVheader delegates plus a method delegate for the header resize, the same way the other grid setters do.

Integer.Parse will throw if the message is short or a field is not a number. That trust in the server's format matches the rest of the code, but the routine expects at least 2*NoGroup+1 fields. The dispatcher that handles "ALLDATA" still needs to call this routine, and I need to confirm row 0 already has a header. A test should feed in a known message and check both rows cell by cell, plus the row 1 header text.